On the member (adherent) pages, a service error other than an expired session is dropped without a word, and the page just stays empty. Users should see an error message instead. Expired sessions should still log them out.

Today both handlers in this page catch only SoapException. When Actor is "SessionExpired" they call App.OnSessionExpired(). Any other SOAP fault is dropped. Any non-SOAP exception is not caught here at all and escapes the async method. In the loading method, this leaves an empty page the user cannot explain. It probably also means BindingContext and IsLoading are never reset when the exception escapes.

I'm keeping the SessionExpired branch as it is. I'm adding an else branch that awaits DisplayAlert("Erreur", "Une erreur est survenue.", "OK"), plus a general catch (Exception) with the same alert. With that catch in place, the lines after the try still run, so BindingContext is set and IsLoading goes back to false. I'm not building per-case messages. The other adherent pages are getting the same generic alert, and it should match across them.

Tests should check three things. A SessionExpired fault still triggers only the logout. Any other SOAP fault shows the alert. A plain exception shows the alert and still clears the loading flag.